The counterparty-type enumeration that transport, accounting, due-date, widget and service code use has awkward member names. Clients and suppliers are plural, and "no type" has more than one spelling. The shared definition is being tidied to consistent singular names. This code has to follow it and still build, and choosing the counterparty and note position for transport documents must behave exactly as it does today.

In the "Controparte" case, the code starts with a none value for TipoAnagraficaOperativa. It picks suppliers when Entity.Source is DocumentoDiAcquisto, RifiutoDaFornitore or TrasportoCoincenteOrdine. It picks customers when the source is OrdineDiVendita, RifiutoDaCliente or DDTComeGERitiro. Only when the result is not none and Entity.Destination is not Trasformazione does it go on to choose the note position, which is later passed to the converter as PosRiferimenti. The enum members it names (Nessuno, Fornitori, Clienti) are being renamed in the shared definition to Nessuna, Fornitore and Cliente. Code elsewhere also uses NotDefined for none and EntrambeLeAnagrafiche for both, and those move to Nessuna and ClienteFornitore. So this file stops compiling unless it follows.

I could keep the old names as obsolete aliases, but that keeps two spellings of "none" alive, and the point is a single vocabulary. So I rename the references in place and leave the branching untouched. One thing still needs a look: whether the underlying numeric values stay the same, since counterparty types are probably stored. A test should check that each Source value maps to the same counterparty as before, and that Trasformazione destinations and non-counterparty sources still skip the note-position logic.